Scheduled report emails go wrong in three ways. First, when the SMTP connection drops or times out partway through a session, the delivery is marked failed and retried automatically. The server may already have accepted the message, so the recipient can get duplicates. These cases should be reported as uncertain, with a clear Turkish message saying acceptance couldn't be confirmed, and should not be resent blindly. Second, some errors while preparing the attachments currently escape without a recorded outcome. Third, the date in the mail should follow the configured local time zone on the due date, not today's offset.

Right now SendAsync catches SmtpException, IOException, SocketException and InvalidOperationException unless cancellation was requested. It marks every one of them "failed". An SmtpException whose inner exception is IOException or SocketException, or whose status is ServiceNotAvailable, MailboxBusy, InsufficientStorage or LocalErrorInProcessing, counts as transient. Transient failures get a backoff retry while AutomaticRetries is below AutomaticRetryLimit. The trouble is the IOException-inside-SmtpException case. It usually means the stream broke after the session started, and possibly after DATA was sent. A retry there can send a second copy of a message the server already took. The same goes for an SmtpException with no inner exception and GeneralFailure, which is probably what a timeout looks like.

I'll classify those two shapes as uncertain. They get the state "uncertain" and the message "SMTP sunucusu gönderim sırasında yanıt vermedi veya bağlantı kesildi. SMTP kabulü doğrulanamadı." I'll also drop IOException from the SmtpException inner-exception check in the transient test, so these cases never get a nextRetryAt. A SocketException inside the SmtpException stays transient, because that means we never connected. I'm not using a separate retry flag. This matches how a shutdown mid-send is already treated, and keeping one state makes it obvious to whoever reviews the queue. The summary comment needs a line about this too.

Building the message and its attachments can also throw UnauthorizedAccessException, JsonException or InvalidDataException, for example from a bad output file or metadata. Those should be recorded as plain failures rather than left unhandled. None of them match the transient test, so they will not retry.

The day string currently uses clock.GetLocalNow().Offset. That applies today's offset to a due time that may fall on the other side of a DST change. Converting through clock.LocalTimeZone fixes it. Anything that reads delivery states, such as listings, manual resend and counts, probably needs to handle "uncertain", and that still needs checking.

Tests should cover these cases:
- An SmtpException wrapping an IOException ends up uncertain with no retry.
- GeneralFailure with no inner exception ends up the same way.
- ServiceNotAvailable still retries.
- A missing output file still produces "Rapor çıktısı artık bulunmuyor."
- A due time just across a DST boundary gives the correct local date.